When I switch to another module and then back, the suite's shared menus and toolbars act on the old, closed copy of the module instead of the one now open. Saving misses the new chart, and some commands fire twice. Only the open module should respond, and only once.

Today, when SetCurrentModule switches modules, it closes the previous module, but that module's click handlers stay on the suite's own menu items and toolbars. When the user reopens a module, it is a new object. OpenModule finds its ID in previousOpenedModuleIDsList and sets modulePreviouslyOpened to true. The menu code then probably skips SetClickEvents through methodsPreviouslyAppended, so the new object never hooks its menus. The stale handlers of the closed copy answer in its place, working on its charts, not the current ones.

I will take the previous module's handlers off in SetCurrentModule, right after the close, and drop the branch that sets modulePreviouslyOpened to true. That way every opened object hooks its menus again. Keeping the reuse path would leave the wrong object wired. The handlers are spread across many menu classes, so the removal in easyModule walks the menu-class fields and their MenuItem and ToolBar fields by reflection. For each one it removes delegates built from every method. Methods with an incompatible signature give a null delegate, and removing that does nothing. I still need to check whether modulePreviouslyOpened drives chart reuse anywhere else, and what the new object's default value for it is. The test should open Quilt Patterns, switch to Threads and back, then check that File New and Save go to the current chart. It should also check that Tools Backup opens exactly one form.